The loop that builds the four parallel comma-separated lists sent to the duration service uses a local variable named `anoper`. The name says nothing about its job, so a reader must trace the loop to learn that it is the list delimiter. It should get a name that says it is the separator. The output must stay exactly the same.

Right now `anoper` starts as an empty string. In the loop each booking appends `anoper` plus a value to productionorderdocentries, workcentercodes, completedquantities and rejectedquantities. Then `anoper` is set to ",", so the first entry gets no leading comma and later entries are comma-delimited. The comment above the block already explains this in terms of "the separator", which makes the name `anoper` the odd one out; what it stands for is unclear. Renaming it to `separator` makes the code match the comment.

I'm only renaming the variable. I'm not switching to String.Join or a StringBuilder. Those would restructure how the four lists stay aligned and would put the parallel-position guarantee at risk for no behavioural gain. The declaration and its five uses within this method have to change together. It is a local variable, so nothing outside the method should refer to it. Nothing observable changes: one booking still yields no comma, two yield "101,102", and quantities still go through XmlConvert. A test with two bookings should pin the exact strings, including invariant decimals such as "2.5".